The building scene component still registers and unregisters its tap listener with the pointer-prefixed event-type name. The event trigger enum's members are being renamed elsewhere, so this file no longer compiles. Tapping a building must keep working as before after the rename.

Today the component adds a listener for EventTriggerType.PointerDown on BuildingConfig.gameObject when entering the scene. That listener calls OnBuildingTapped. OnExitScene removes it with the same enum value. The event trigger type enum's members are being renamed to drop the "Pointer" prefix. DoubleConfirm, for example, switches from GARBEZO.EventTriggerType.PointerClick to Click. So PointerDown here has to become Down, or the build fails. I only rename the member and leave the UIHelper calls and their arguments alone. That way the behaviour stays the same, including the false flag and the removal in OnExitScene.

The add and remove must both use the new name. If they differ, the listener would never be removed, or the remove would miss it. I'll also grep for any other PointerDown or Pointer* uses of this enum, since they all need the same rename. A test should check that tapping a building still fires OnBuildingTapped, and that after OnExitScene the listener is gone.